Doc comments on the core model classes are cluttered with pointers to outside material: "axure" design-tool references, rules.md and REQUIREMENTS.md section numbers, data-model.md, photo-pipeline-spec.md, shot numbers. Readers of the code can't follow these, and they drift. Strip them so each comment stands on its own meaning.

Today the PageFill summary opens with "axure PS page background — rules.md §15a, REQUIREMENTS.md 6.2 'card backgrounds'". It also says the Kind switch "mirrors the axure page struct". It ends by citing rules.md §15u for the legacy "none" default. Sibling models carry the same kind of tag. SpreadBackground.Fill repeats the §15a/6.2 citation, and the LayoutSlot shadow, rotation, MayLeavePage, effect and fade comments cite axure, data-model.md and REQUIREMENTS.md 8c. AlbumDesign cites §6.1 and photo-pipeline-spec.md §4. These references point into documents and a tool a reader of the code may not have. They add nothing the prose doesn't already say.

I'll remove only the citations and keep every behavioural statement. For PageFill that is the channel mapping per Kind, the 0–1 midpoint with 0.5 as even, the image transform, and "none" as the legacy per-group default. I'll re-wrap sentences where a cut leaves a dangling clause. MayLeavePage keeps the "pages may clip images" phrase because it explains the album-wide switch. No code or defaults change, so a build that still compiles the XML docs is the only check.